The using block of this measurement form in GALSAZA.DigiControl.Measurement.Forms imports several MeldaTra namespaces it does not need, such as ButtonBoxes, Helper, TextboxBoxes, Datebox, DataGrids and GridView. This clutters the file and adds compiler noise. It is part of a wider cleanup of unused imports. The file should build and behave exactly as before.

The region at the top of this form pulls in MeldaTra.UI.Controls.ButtonBoxes, MeldaTra.UI.Helper, MeldaTra.UI.Controls.TextboxBoxes, MeldaTra.UI.Controls.Datebox, MeldaTra.UI.Controls.DataGrids and MeldaTra.UI.GridView. As far as I can tell, none of their types are referenced in the code. These imports are probably leftovers from controls that were once on the form. I am dropping just those six. I keep ComboBoxes, ParameterDataEditControl, Forms, Template, Resources, System.Drawing.Printing and the EBCPMeasGroupeTermination alias, because the form still appears to use them.

The main risk is that one of these namespaces is still used in a way a quick search misses. That could be an extension method from MeldaTra.UI.Helper, or a type the designer file names by its short form. The designer partial has its own usings, but I still need to check it. I am removing imports only, not doing a broader reorganisation. This keeps the change behaviour-neutral, and it matches the same import pruning in the DC9311, DC2511 and DigiControlUI files. The check is that the solution compiles with no new errors and the form still opens, prints and edits parameters as it did before.